On the elements screen, extra materials and CNC lines added in the detail grids are not reliably kept. When a material is picked with the lookup (F9 in the new row's key cell), the picked key can be replaced by the editor's old text as soon as the cell is left. This happens because Mono's grid writes the editor text back into the cell when the edit ends, even if nothing was typed. Also, after the new row is entered, the cell does not open for typing as it should in edit-on-enter grids. Added lines should be saved and shown again when the screen is reopened.

The grid overrides OnCellValueChanged and calls RefreshEdit when the current cell is in edit mode and the changed cell's row and column match CurrentCellAddress. That covers a value written into the cell itself. The lookups, though, can write into the bound record rather than the cell. In that case I can't count on the grid raising CellValueChanged for the current cell, so the editor keeps its stale text. When the edit ends, Mono writes that stale text back over the looked-up value. Any fix that depends on this one event will miss that path.

Rather than tracking every route a value can take into the row, I'll compare values directly. In OnCellBeginEdit I'll store the cell's value as the edit starts. A small helper will check, while the cell is in edit mode, whether CurrentCell.Value now differs from that stored value. If it does, the helper updates the stored value and calls RefreshEdit. I'll call it from OnCellValueChanged, which keeps the old case working, and also at the start of SetCurrentCellAddressCore. That second call runs before the cell is left, so the editor shows the written value before Mono copies it back. I'll use Equals so that null and DBNull compare without throwing. The stored value is set even when the begin-edit is cancelled. That is harmless, because the check only runs in edit mode.

The second problem is in SetCurrentCellAddressCore. When it moves onto the new row, it adds the record with addingRecord set, and OnCellBeginEdit cancels edits in the cells passed on the way. As a result, the cell that was actually asked for never starts editing, and EditingControl stays null. I'll record whether a record was added. If it was, the base move succeeded, and EditMode is EditOnEnter, I'll call BeginEdit(true) after the move.

A test should open the elements screen on the materials tab. On two elements, one with existing lines and one without, it should add an extra material by lookup and one by typing, and also add CNC lines. It should then save, reopen the screen, and check that every line is there. The lookup query probably also needs the column that FilterLookUpMaterial filters on, and the test data needs its materials to exist.